The paged listing of PIS/COFINS lines for model 62 invoice items fails to load. The SQL the method builds is malformed: the column filter has no column or parameter name, and the SELECT list ends with a stray comma just before the FROM. The listing should load again, and users should be able to filter it by CST, meaning partial matches on the CST column. An empty or missing CST filter should return every record.

Right now the WHERE clause in strFromAndWhere has the line `AND (@ IS NULL OR  LIKE '%' + @ + '%' )`. That is a blank placeholder, with no parameter name and no column. The SELECT list also ends in `Valor,`, so the statement cannot parse once strFromAndWhere is appended to it. On the parameter side, AddWithValue is passed "@" as the name, and the value comes from `columns.Find(x => x.data == "")`. That lookup finds no column, so the `.search` access throws a null reference before the query even runs. The obvious filter column for this table is CST, so I'll wire the placeholder to it.

For the condition I'll use `@CST = ''` and not `@CST IS NULL`. The C# side always sends a string, with an empty string when no filter is given, so the IS NULL test would never be true. An empty filter would then become `LIKE '%%'`, which still matches every non-null CST but drops rows whose CST is NULL. Comparing against the empty string avoids that. For the value I'll use a null-conditional chain with `?? ""`. That covers the case where the grid sends no CST column, or sends one with a null search or a null value.

Removing the trailing comma after Valor is enough for the SELECT. I still need to check that the ORDER BY built from datatable.order only refers to columns that exist in this list. Tests should cover three things: the query runs with no CST column in the request, an empty CST value returns every row including those with a NULL CST, and a partial CST value filters by substring.